Snap-to messages of type TimeSpan that are marked as intervals currently resolve to nothing, so interval stepping by time does not work. An interval value such as "5" should step five seconds, not five days or nothing at all. Non-interval TimeSpan messages should keep working exactly as they do now, and unparsable values should still resolve to null.

The resolver picks an arm of a switch on `message.MessageType`. Both TimeSpan arms are guarded by `!message.IsInterval`: the first parses the value with `TimeSpan.TryParse`, the second falls back to `double.TryParse` and reads it as seconds. An interval TimeSpan message therefore skips both, and unless some earlier arm I still need to check catches it, it lands on the default and yields null. I also should not route interval values through `TimeSpan.TryParse`, because that reads a bare "5" as five days, which is wrong for a step size.

The simplest fix is to drop the `!message.IsInterval` guard from the seconds arm. Non-interval values still reach the `TimeSpan.TryParse` arm first and only fall through on failure, as before. Interval values always go straight to the seconds reading. I will update the arm-order comment to say this. One consequence is that an interval written as "00:00:05" fails `double.TryParse` and still yields null. Tests should cover interval "5" and "2.5" mapping to seconds in `IndexByTimeAsync`, an interval "00:00:05" giving null, and an unchanged result for non-interval values.